The menu cell class no longer lines up with the code around it. The empty-value check asks the row for an index that rows do not provide as expected. The display code cannot ask a cell to refresh its tooltip or highlight. The owning section's name is found through a generic helper rather than the cell's own parent chain. Cells should validate, find their section and refresh their display reliably.

Today the empty-value constraint takes its index from row.GetMatchPatternIndex() and gives -1 when the cell has no row. That -1 never equals 0, so a parentless cell stays valid. The match-pattern notion on the row is probably not what rows expose now, so I will take the row's position from GetRowIndex() and keep the null fallback and the existing `match != 0` test as they are. The comment above that check describes the rule in a way that is hard to square with `match != 0`, so the comment needs a careful look. A test should cover a cell with no row, a cell in the first row and a cell in a later row.

The section name is cached by calling StorageContentHelper.FindParent. I will instead walk the known chain, MenuStorageRow to MenuStorage to GuiFileSectionStorage, with null-conditional steps so that a missing link keeps the previous name. This is probably clearer than a generic search, and it does not rely on that helper. For display, the tooltip shows the cell's issue and the highlight follows the evaluated value. I will add small internal entry points that rerun ValidateConstraints and Evaluate, so the callers never reach into the validation code. Those callers still need to be checked.